In the ETF parsing routine of RunSequence, the flag that tracks the "[Header]" line is named `isHeaderCanBeModified`. The name says nothing about what it means, which is that a header has been seen. Rename it so readers can follow the header checks without tracing every use.

The loop walks the matched lines. On the first line equal to ETFHeaderQuotation it sets `isHeaderCanBeModified` to true and reads the header fields at fixed offsets. A second header line sets `result` to false and breaks out of the loop. After the loop, a file with no header at all is rejected, even if it has parsable steps. So the flag only records "a header line has already been encountered". The current name suggests something about permission to modify, which is misleading. `isHeaderRead` describes what the code actually uses it for.

This is a pure rename of a local variable, so behaviour must not change. Both header rules stay as they are: a duplicate header aborts parsing, and a missing header rejects the file. Since the variable is local to this try block, no other code needs to change. Existing tests for a duplicate header and a missing header should still pass unchanged and are enough to confirm nothing shifted.